Polygon misbehaves in several everyday cases. Serializing, hashing or comparing a polygon with no spatial reference throws. The XML it writes does not hold the spatial reference in a form the string constructor can read back. The M and Z extents always stretch to include 0. Clone drops the spatial reference and the HasM, HasZ and HasIDs flags. Equals accepts a longer polygon on a matching prefix and throws on a shorter one. The SQL Server geometry and geography conversions turn inner rings into separate polygons instead of holes. Each of these should behave correctly.

Today ToString writes the spatial reference by calling m_sr.ToString() inside the SpatialReference element. That throws when m_sr is null, and GetHashCode hashes that XML, so it throws too. The text it writes is also not the WKT, which the string constructor is supposed to read back. I'll write m_sr?.WKT instead. When there is no spatial reference this yields nothing and leaves the element empty. The Polyline and MultiPatch writers need the same treatment so the three shapes stay consistent. I should still check that the string constructor handles an empty SpatialReference element.

GetMExtent and GetZExtent seed min and max with 0, so 0 always lands inside the range. Their NaN skip is also dead code, because `_m == double.NaN` is never true. I'll seed both bounds with NaN, skip values with double.IsNaN, and let a NaN bound accept the first real value. With no points, or only NaN values, both results stay NaN, which matches the output pointers' initial NaN. The doc comments currently describe the 0-anchored behaviour, so they have to be rewritten. Polyline and MultiPatch have the same pattern and get the same fix.

Clone builds a new Polygon from deep-copied rings and nothing else. I'll copy m_sr by reference, since spatial references are probably treated as shared descriptors, and copy the three Has flags.

Equals walks only this polygon's rings and indexes into the other polygon's array. A longer argument therefore passes on a matching prefix, and a shorter one throws IndexOutOfRangeException. Checking the lengths first fixes both cases. The spatial-reference check calls this.SpatialRef.Equals, which throws when this polygon has none. object.Equals handles null on either side and returns true when both are null.

The conversions to SqlGeometry and SqlGeography open a fresh Polygon for every non-empty ring, so holes turn into filled polygons. One option is to test containment between rings, but that is expensive and fragile. The ring orientation convention is cheaper: outer rings run clockwise and holes run counter-clockwise. I'll add a private IsClockwise that uses the shoelace-style sum of (b.X − a.X)(b.Y + a.Y), treating a positive sum as clockwise. A polygon stays open across rings, and a clockwise ring closes the current polygon and starts a new one. A counter-clockwise ring becomes another figure in the open polygon. The first non-empty ring always opens a polygon whatever its orientation, so a stray hole with no outer ring still produces valid output. After the loop, the open polygon has to be closed before the MultiPolygon ends. Empty rings are still skipped before any of this, so they never open or close anything. Two cases need care. A degenerate ring with a zero sum counts as a hole. The geography path feeds points in reverse, but IsClockwise works on the stored order, so orientation is judged consistently for both builders.

Tests should pin down several things. For a polygon, polyline and multipatch with M values 5 and 8 and Z values −2 and −5, the extents should be 5..8 and −5..−2, and an empty polygon should give all NaN. A one-ring shape and a two-ring shape with the same spatial reference should compare unequal in both directions without throwing. It is also worth checking that ToString and GetHashCode work without a spatial reference, and that Clone keeps the spatial reference and flags. A polygon with a clockwise outer ring and a counter-clockwise inner ring should convert to a single polygon with an interior ring.